The boolean in SidewalkAccessory named `isFlashed` reads as if the accessory had been flashed at some point. In fact it is true only while the `Flash` coroutine is running and is reset at the end. Please rename it so the name matches that meaning. Behaviour must not change, but readers of the crash and disable logic should not be misled.

Right now `isFlashed` is set to true at the start of the `Flash` coroutine. It goes back to false after the coroutine puts back each renderer's original material from `myMaterials`. `OnEnable` also clears it. `OnDisable` checks `crashed && isFlashed` before its own loop over `myRenderers`, which is probably there to restore materials when the object is disabled mid-flash. A past-tense name hides that this is an "in progress" state. Someone reading `OnDisable` could easily think the check means "has ever flashed" and change the cleanup wrongly. Renaming the field to `isFlashing` states the real meaning without touching the control flow.

The field is private, so the only references to update should be the declaration, `OnEnable`, `OnDisable` and the two assignments in `Flash`. I'd still search the project to make sure nothing reaches it another way. The values assigned and the condition stay exactly as they are. A test, if one exists, should pin down that disabling during a flash still restores the materials and that disabling after a finished flash skips that restore.